The export code in Program is hard to read in a few places. Attachment-name variables use snake_case, unlike the rest of the file. A variable called fmtLower actually holds the upper-cased format. A comment carries a leftover "PROTECTION 1" label. The task-details code casts a task to MailApiMessageItemBase only to read its Companies. I want these tidied so names say what they hold and the code follows one style, with exports working exactly as before. The same kind of cleanup is happening in related files.

ProcessFolderForExportWithProgress does a lot, and some of its local names work against the reader. The clearest case is the attachment block for HTML, TXT, PNG and PDF output. It computes format.ToUpper() into a variable named fmtLower and then compares that to "HTML", "TXT", "PNG" and "PDF". The comparison is correct, but anyone skimming it would expect lower-case literals and might "fix" the literals into a bug. Renaming it fmtUpper makes the name match the value and leaves the logic alone. I'm deliberately not switching to a case-insensitive comparison here, because this pass should not change behaviour.

The two attachment loops, one in the attachments-only path and one in the per-format path, both use att_name. Every other local in the file is camelCase, so I'll rename it attName in both places. That includes its uses in the sanitising Select, the blank/"."/".." check in the first loop, the Path.Combine calls, and the "[ATTACH-ERROR]" log line in the second loop. Each rename is local to its foreach body, so nothing outside can shadow or collide with it. The sanitising expressions and the log text stay character-for-character the same apart from the variable name.

The comment at the top of the method says "PROTECTION 1:" before explaining that a folder already in processedFolders is skipped. A numbered label implies a series, and it reads like a leftover, so I'll keep the explanation and drop the label. The EntryIdString check and the Add that follows are unchanged.

The task branch of the details builder is the one spot where the edit touches more than a name. It does var taskBase = (MailApiMessageItemBase)task and then reads taskBase.Companies. If the task type derives from MailApiMessageItemBase, which it probably does, this is an upcast and the temporary adds nothing, so reading task.Companies directly is clearer. Before relying on that, I need to check the task type's definition. If it declared its own Companies member hiding the base one, reading through task could reach a different member than before, or fail to compile. I'll confirm that Companies on the task resolves to the inherited member, and keep the null check and the Count > 0 guard exactly as they are.

Sibling files are getting the same treatment in the same sweep. The PDF wrapping code has wrappedPort where wrappedPart is meant. CompatibilityExtensions.ToMailMessage has a parameter named a that should be options. Named-argument callers would break on that rename, so I'll search for any call that passes it by name. The mbox writer setup has a throwaway fileIndex and currentWriter that fold into the MboxContext initializer. None of these should change output, and I'll keep them limited to renames and equivalent restructuring.

Since the goal is zero behaviour change, tests should pin down existing behaviour, not anything new. I'd want export tests showing that HTML, TXT, PNG and PDF still get a sibling "_Attachments" folder only when attachments exist, and that mixed-case format strings still match through ToUpper. They should also show that attachment names with invalid characters come out sanitised as before, and that the attachments-only path still maps blank, "." and ".." names to "attachment". One more test should confirm that a task with companies still produces the "Companies:" line and a task without them does not. If those pass unchanged, the cleanup has done what it should.